When a battle opens, the three loadout slots sometimes start on an item type that a slot cannot actually hold. The slot then shows an unusable item and the item manager may hold nothing for it. Every slot should start on Clue, Time or Heal, with a real item behind it. Using the skip item should also audibly play its sound effect.

I want the item tests to pin down how a battle starts. After RushButton and then MasterButton, each of LoadoutButton1, LoadoutButton2 and LoadoutButton3 should report an itemType of Clue, Time or Heal. ItemManager's currentItemOne, currentItemTwo and currentItemThree should all be set. The starting choice is probably random or depends on prior state. So one entry proves little, and I load the battle six times, leaving through ExitButton each time. That should catch a slot that only sometimes starts on an item it cannot hold, such as a skip or shuffle type. It also catches a slot whose manager reference stays empty. I still need to check how the loadout buttons choose their initial type and fix whatever lets an unholdable type through.

In the existing skip test, I also want to confirm that clicking SkipItemButton gives audible feedback. The check is that an AudioSource under the SoundManager carries a clip named "sfxSkip". I make it before the assertions on the word list and the remaining skip items. Checking for the clip rather than for isPlaying keeps the test independent of how long the sound lasts.